The race tests cover props boxes, skills, strips and walls. They do not cover the map mechanisms a real level holds: the Big Ben switcher, the soap switcher, quicksand, fragile objects, the shell, the double flywheel, the glue pool, the acceleration and deceleration strips, thorns, the power grid, the urchin, the one-time road and slippery ground. None of these is checked to actually act on a player who runs into it. I want each one, built the way a map holds it, tested in the running race frame loop, so that a regression in any one of them shows up. The game should log nothing while this happens.

Today RaceWorld builds a race with an optional props box, finish line, slow strip and wall. RaceJobTests resets that state in its constructor by calling Host.Reset and setting the RaceWorld statics. No mechanism from a real map ever appears in a test race. My plan is to have RaceWorld carry a Mechanism name plus a MechanismX position, which defaults to 30, and to add a table of builders keyed by name. Each builder puts the mechanism under its object at that point on the way. The test class then needs a theory that loads a map with one mechanism, starts the race, and waits for that mechanism's effect.

Because Mechanism is a new static, the constructor has to reset it to null like the others. Otherwise a theory case would leak its mechanism into the next test. The test also turns WithPropsBox off and pushes FinishX out to 1000, so that no box effect muddies the hits and the race doesn't end before the player reaches the mechanism.

The mechanisms don't all show their effect the same way, so the effect string in each case names how to check it. Where the game raises an effect on my player, I subscribe to Me.EffectAction and record "me:" plus the props, and the case passes when it sees the expected one: Bigben, SoapMachine, GluePool, the strips, Thorns, PowerGrid, Urchin. The other mechanisms need their own checks. Fragile objects and the one-time road destroy themselves, so I wait for GameObject.Find's result to be null, relying on Unity's destroyed-object equality. The shell disables its EdgeCollider2D lid, which I grab before the race starts. Slippery ground adds a PlayerVelocityController and disables CharacterInput. The double flywheel has no effect event, so "passed" just means my x gets more than 5 past MechanismX.

Quicksand is the odd case because it holds the player and then releases them. I first wait for a QuickSandEffect to exist. Then I check that my x stays put, to one decimal place, over a second of running. After that I press and release the ButtonJump tk2dUIItem, looping i from 0 up to and including the effect's TotalClickNum, and expect x to advance by more than 5. This needs the QuickSandEffect pool prefab registered in RaceWorld with its skeleton and QuickSandAnimation. The soap machine similarly needs a SOAPBulletCommon trap with a PropsSoapBulletPlatform set to SoapMachine. Otherwise the bullets the machine fires would have nothing to spawn from.

I cap each wait at 200 through Host.RunUntil. On failure the message carries my x, the hits so far and the log, so a stuck player is easy to tell apart from a wrong effect. The last assertion is that Log() is empty. This pins down that no mechanism throws or warns while it acts.

The builders themselves are the part that needs the most care. In particular, the soap machine sits 40 ahead of its switcher and fires back along the way, and the Big Ben clock hangs above the switcher. Each builder's geometry has to put trigger areas where the players' rays actually meet them, lying on the floor or standing on it. Otherwise the test fails for layout reasons rather than game ones.